In the customer search dialog, closing from the title bar or with Alt+F4 should count as a cancel, the same as the Cancel button. Today it does not. Pressing Reset on a dialog built without data sources throws instead of doing nothing. Other search dialogs need the same behaviour so they all act alike.

DlgSearchCustomer keeps its criteria in _SearchCriteria. The Cancel button probably clears it before Close, so callers read a null criteria as "cancelled". Closing from the title bar or with Alt+F4 skips that handler, so the caller gets a live criteria object back and treats the close as a search. I plan to catch the close in WndProc: a WM_SYSCOMMAND (0x0112) whose WParam, masked with 0xFFF0, is SC_CLOSE (0xF060). There I null _SearchCriteria and then pass the message on to the base. I choose this over FormClosing because FormClosing also fires after OK and Cancel call Close, and it could not tell a title-bar close from those without extra state.

The constructor's XML comment says that when initDataSources is false _SearchCriteria stays null, so bttnReset_Click throws. I add a null guard that returns early and update the comment to say Reset does nothing there. A null _SearchCriteria can now also mean a system close happened. The same WndProc override and Reset guard go into the sibling search dialogs. In the purchase-order dialog, the SearchCriteria setter also needs to bind the binding source so Reset refreshes the controls. Tests should cover three things: Alt+F4 returns null criteria, OK still returns criteria, and Reset with initDataSources false does not throw.